The 12d importer needs tests that follow its dialog flow on the hand-written sample 12d file, all the way to writing a .vsp file and reading it back. The sample is too plain for that today. The "Surface" model holds only GROUND, so nothing checks that strings whose names differ only in case end up in one row. The lot and fence super strings sit at the origin, so a coordinate shift cannot be told apart from no shift. The sample should be richer, and the existing 12d reader tests should keep describing exactly what the file contains.

The reader tests scan the sample file and make these assertions. The "Surface" model has exactly one element, named GROUND. Eight elements across all models are valid and selected. The closed LOT super string runs (0,0)–(10,0)–(10,10)–(0,10) with Z from 1 to 4. FENCE1 shows two visible segments from x 0 to 5 and 10 to 15 at y 0 and Z 3, with the middle segment hidden. Its 2D boundary spans 0 to 15 in X. All of these follow directly from the file's contents. Once I extend the file for the importer tests, every one of them becomes wrong, even though the reader itself does not change.

I'm changing the shared sample file rather than adding a second one. The importer tests read the same Data/sample.12da, so one hand-written file keeps both layers agreeing on the same input. The surface model gains two strings, "SPOT" and "spot". The reader must report them as two separate elements in file order: GROUND, SPOT, spot. Merging by upper-cased name belongs to the importer's wrappers, not to the data layer, so the reader test should pin that the case is preserved. The selected-and-valid count goes from 8 to 10, which probably means both spots are supported and selected by default. The text string in the roads model is untouched, so that model stays Mixed with one unsupported element.

I'm moving the lot and fence away from the origin. Lot X moves to 200–210 and lot Y to 300–310. The fence moves to y 320 with X from 200 to 215. With the strings off the origin, a shift in the importer gives visibly different numbers. The Z values stay the same: 1 to 4 for the lot, and 3 for the fence. A DATA_2D fence still takes the string's Z, and its middle segment is still hidden.

The reader tests should pin the surface names in order with their original case, and the new count of 10. They should also pin the exact moved vertices of the lot and both fence segments, and the fence boundary's MinX and MaxX of 200 and 215.